The report form template class still carries the BizForge prefix, while its sibling report engine template is being moved to the ZalroRix prefix. The two report templates should share one naming family, so callers can find them together and the convention is consistent. The form template should be usable as ZalroRixReportFormTemplate, and its declaration should be splittable across several source files like the engine template. Its three constructors and the system dictionary they build must behave exactly as before.

Today BizForgeReportFormTemplate is a plain, non-partial class. It holds a SystemDic, the SpriteTreeView and the factorySettingsData array. Each of its three constructors stores treeView and factorySettingsData and then asks the factory for the system dictionary. They differ only in which optional inputs reach GetSysDic: template settings and the progress form in one, project info and executor settings in another. None of that logic is wrong. The problem is the name and the closed declaration. The report engine template is moving to ZalroRixReportEngineTemplate, which is already partial. Across this set of templates, names are being realigned, some toward ZalroRix and the search template toward BizForge.

I am renaming the class and all three constructors to ZalroRixReportFormTemplate, and I am marking it partial so further members can live in another file. I am not keeping a BizForge-named subclass or wrapper for compatibility. That would leave two public names for one thing and undercut the realignment. The constructor bodies, field names and GetSysDic calls stay as they are.

Every place that constructs or refers to BizForgeReportFormTemplate still needs a look and must switch to the new name, or the build breaks. Because the class becomes partial, any other part declared under the same name must agree on accessibility and must not declare a conflicting base type. I also have to watch for an existing type already called ZalroRixReportFormTemplate in this namespace. If one exists, it would merge with this class as partial parts, or collide with it, instead of staying separate.

A test should build the class through each of the three overloads. It should confirm that SysDic is obtained through the matching GetSysDic overload, and that treeView and factorySettingsData are kept as before.